Under Mono, closing the Lnw-from-mass dialog with OK or Cancel leaves the rest of the application's windows disabled, so the program becomes unusable. The dialog should close cleanly on every platform and give back the chosen Lnw, or zero on cancel. Its labels must also show current values the first time it appears.

Today FrmLnwMassa is opened with ShowDialog, and both BtnOk_Click and the cancel handler end it with Me.Hide(). On Windows, hiding a modal form ends ShowDialog. Under Mono the windows disabled for the modal loop are probably never re-enabled after a Hide. Setting Me.DialogResult ends ShowDialog the supported way. WinForms then hides the form without disposing it, so the caller can still read acu afterwards. Cancel keeps writing acu.Lnw = 0 before closing, and the caller tests Lnw > 0, so that rule stays. I'm making the same change in FrmRwMassa, FrmRigDin and frmRwSerr.

The label refresh only handles Activated, and Mono may not raise it when the form first appears, so I'm hooking Shown as well. A test should assert that DialogResult is OK after clicking OK, instead of checking Visible. The test that shows the form should call Show inside the message-box-answering helper, because Shown now runs the refresh.